The store-type dictionary's client cannot tell whether store-type accounting is on, or whether internal-barcode (ВШК) accounting may be turned off per store. Both are controlled by system options. The server should answer both questions so the forms show or hide the matching fields correctly.

The server class that serves store types only exposes read operations such as fetching a store type by its global identifier. The client decides whether store-type accounting is active and whether the "no ВШК" setting may be edited per store, and those decisions hang on the DISABLE_STORE_TYPE and DISABLE_INTERNAL_BARCODE system options. Nothing on the server reports them yet, so the client has no way to ask. I will add two read-only operations, marked with OperationSecurityType Read like the rest. Both read through SysOptionCached, so the options are not fetched from the database on every call.

The two options are stored differently, and I will read each one to match. DISABLE_STORE_TYPE holds the text «Нет» or «Да», so accounting is enabled only when its value equals "Нет" exactly. DISABLE_INTERNAL_BARCODE is a true/false flag, so I read it with GetBool. One edge case: if DISABLE_STORE_TYPE is missing or holds other text, the first check returns false. That probably matches the intent but still needs a look.

The store service gains a similar check for ENABLE_DEFAULT_STORE, and the client forms that call these operations need updating. A test should confirm that:
- the store-type check is true only for «Нет»;
- the barcode check follows the option's boolean value.